The item classes (shovel, seeds, watering can, fertilizer) wire their event handlers in a verbose, hard-to-read style: explicit delegate combine and remove calls with casts and wrapper allocations, plus a temporary local for the actor. Rewrite the subscriptions in idiomatic C# so the code is easy to read and maintain, without changing behaviour.

Today ShovelItem subscribes SubscribeToUseItem to SubscribeEvent in OnEnable and unsubscribes in OnDisable. It does this through Delegate.Combine and Delegate.Remove, each time casting to UnityAction and wrapping the method in a new UnityAction. SubscribeToUseItem follows the same pattern for OnPressDownItem with UseShovel, and for ConnectedActor.OnUseAnimatedAction with ExecuteShovelCommand, which goes through a local PlayerActor copy. That local is only a reference to the actor, so the indirection adds nothing. The += and -= operators with method groups compile to the same combine and remove calls. Unsubscribing still works because delegates compare equal by target and method.

With that rewrite, the System, UnityEngine.Events and Object alias usings appear to be unused in this file and can go. The same rewrite applies to Seeds, WateringCan and Fertilizer. In Fertilizer the comment about Delegate.Remove should be reworded to match. No behaviour changes, so a test only needs to pin down that enabling and then disabling an item leaves SubscribeEvent without its handler.